The service-layer purchase order item details collection passes its own `Filter` value directly into the business-layer `PurchaseOrderItemDetailsCollection` constructor. That constructor takes the business layer's own filter enum, so the two enums have to be converted. The service-layer `Load` should keep working and select the same business filter by name.

Right now `Load` hands the service-layer `Filter` and `args` straight to `new BusinessLayer.ObjectCollections.PurchaseOrderItemDetailsCollection(filter, args)`. The business collection expects its own nested `PurchaseOrderItemDetailsCollection.Filter`, so the service enum has to be translated. The sibling collections (purchase order details, supplier codes, item bundle supplier items) are getting the same treatment. They all use `EnumMap.ByName<T>` from `VelneNix.Enterprise.ServiceLayer.Base`, so I'll use that here and add the using.

A plain cast would compile, but it maps by numeric value and silently breaks if the two enums ever differ in ordering. Mapping by name keeps each filter matched to its counterpart. One edge case: any service filter name with no business equivalent probably fails at runtime, so both enums need to list the same names. A test should load with each service filter value and check that the business collection receives the filter with the matching name, with `args` passed through unchanged.